The configuration reader misbehaves in two places. The local metadata search builds its workspaces list from an unqualified type that probably no longer resolves cleanly. The check meant to skip reloading when the catalogue URI is unchanged never matches, so every settings change reloads the static data. Both should work as intended.

In the local metadata search I create the workspaces list with a bare `WorkspacesCollection`. This file sits in `Obridor.Shared.ConfigReader` and also uses the `Config` settings namespace. If a second type of that name is now reachable, the bare name is ambiguous or binds to the wrong one. I mean the settings collection, so I qualify it as `Config.WorkspacesCollection`. I prefer that to adding a using alias, because the file already reaches settings through the `Config.` prefix.

In the refresh guard, the empty check reads `CatalogueService.URI.Value`, but the equality test calls `URI.Equals(CSWService.ServiceUri)`. That compares the setting object with a string, so it is probably always false, and an unchanged URI still triggers a full reload. I compare `URI.Value` instead, matching the line above. The test should pin two things: reapplying the same catalogue URI leaves the cached data alone, and a changed URI still repopulates it. The equality stays exact and case-sensitive, so a trailing slash still counts as a change.